Managed clients cannot subscribe to the PropertyChanged notification that the D_PAY_HISTORY COM object raises. The interop event interface for it is empty and the coclass interface does not expose it. D_PAY_HISTORY should expose PropertyChanged as a normal .NET event, the same way the other PERPAY objects are getting it, so that UI and binding code can react to changes.

Right now __D_PAY_HISTORY_Event is an empty interface with no ComEventInterface attribute. D_PAY_HISTORY derives only from _D_PAY_HISTORY, and D_PAY_HISTORYClass declares no event, so the source interface's PropertyChanged never reaches C# callers. I'm giving the event interface a ComEventInterface attribute that points at __D_PAY_HISTORY and __D_PAY_HISTORY_EventProvider, and declaring the PropertyChanged event on it using __D_PAY_HISTORY_PropertyChangedEventHandler. Then D_PAY_HISTORY also inherits that interface, and the coclass gets a virtual extern PropertyChanged event so the runtime routes add and remove through the provider.

This is the same pattern as the other objects, such as __RET_EDITS_Event and __PERS_Event. I'm reusing the standard connection-point provider rather than hand-writing sink code. I still need to check that __D_PAY_HISTORY_EventProvider implements the interface's PropertyChanged explicitly and has a finalizer like the others. A test should attach a handler through D_PAY_HISTORY, trigger a property change on the COM side, confirm the handler fires, and confirm it stops firing after the handler is removed.